The weapon-icon switch on weponValue holds each loaded resource in its own one-use local (tex, tex1, tex2, tex3) before casting it onto weaponUsedImage.texture. This clutters the code and probably draws compiler warnings along with similar dead locals elsewhere. It should be tidier, with identical behaviour.

Each case calls Resources.Load with a name: "AssultRifle", "Grened", "RocketLauncher" or "Strom". It stores the result in an Object local, then casts that local to Texture and assigns it to weaponUsedImage.texture. The locals are never read again. Their only job is to carry a value one line down, and the numbered names make the cases look different when they are not. I'll cast the Resources.Load result inline and assign it directly. Evaluation order and the cast stay the same, so a missing resource still yields null and the per-case behaviour doesn't change. I'm leaving the misspelled resource names alone, because they must match the asset names. A larger refactor, such as a name table indexed by weponValue, is more than this cleanup needs.

The same tidy applies in the other scripts that get similar cleanup. In EnemyBirth and BallonBirth the Instantiate results go into rb and Ballons and are then ignored, so those calls become bare statements. In the script that sets Ball.levelCnt=10, the constant held in float i is inlined. A quick play check should confirm that each weapon value still shows its icon.